The settings form for the Carsemsar Egypt scraper uses names that hide what things are for. The flag that stops phone-prefix handlers from firing before the saved config is loaded is called SdhInit. The three dash labels between the min and max interval boxes are uiLabel1, uiLabel7 and uiLabel11. The list built from the comma-separated phone initials is called readers. On the main form, the timer tick handler that stops and hides the waiting indicator is called StartWaiting. Please give these clear names, with no change in behaviour.

Right now the settings form sets SdhInit to true in FrmCarsemsarComEgyptSetting_Load, just after SetCfg(Session.Cfg). Both PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged check it before calling SetFilterPhoneInitial, so filling the controls from config does not rebuild the prefix value too early. The logic is fine, but the name says nothing about its purpose, so I am renaming it IsInitialized. The three dash labels become LblListDash, LblNextPageDash and LblDetailDash. That matches the Lbl prefix the other labels already use and says which interval row each dash belongs to. In the phone-initial loop, readers holds strings built from _s, one initial and a ";". They are phone prefixes, so prefixes is the clearer name. The string.Join(",", ...) call stays exactly as it is.

All of these are private members, so each rename has to be made everywhere it is used. The field declarations are in this file. The control construction and the TabOptions.Controls.AddRange list are in the layout file, so the dash-label names must change there too or the build fails. I still need to search the whole project, including any designer or resource files, for leftover uses of the old names.

On the main form, StartWaiting really calls TimerWaiting.Stop() and sets Waiting.Visible to false, which is the opposite of its name. I am renaming it StopWaiting and updating the TimerWaiting.Tick lambda to match. Nothing here changes behaviour. A good check is that the solution compiles, and that changing PhoneFormat or FilterPhoneInitial after the form loads still rebuilds the prefix value while loading the form does not fire it early.